Downloading an export as PDF gives a broken file. The bytes that reach the browser are not a clean PDF, and viewers reject or complain about them. The suggested file names for both Excel and PDF exports are also cut short or mangled. They include a culture-formatted timestamp, which can contain spaces and other separators. In the PDF grid, the header cells are not centred vertically as intended. Exports should open cleanly, keep their full suggested name, and show properly centred headers. The same fix is needed on every export page.

Right now the PDF branch hands `HttpContext.Current.Response.OutputStream` straight to `PdfWriter.GetInstance`, so iTextSharp streams the document into the response as it builds it. Then, after the content type and header are set, `Response.Write(pdfDoc)` writes the `Document` object itself. That is just its string form, which adds junk text after the PDF body. I can't simply drop that call, because I also want the whole document finished before anything goes out. So I'll have the writer target a `MemoryStream`, let the document close, and send `pdfStream.ToArray()` with `BinaryWrite`. `ToArray` still works on a `MemoryStream` that the writer has closed. Close probably already happens before the response code in this method, as it does on the other pages, but I need to check that ordering. Otherwise the buffer holds an incomplete file.

The `content-disposition` values put `filename + "_" + DateTime.Now.ToString()` in unquoted. The comment notes that the timestamp format depends on the server culture, so it can carry spaces, which probably end the filename token early. I'll wrap the value in double quotes for both `.xls` and `.pdf`. Separators such as slashes or colons may still get sanitised by the browser. Quoting doesn't change that, and I'm not reshaping the name here. The header cells use `Element.ALIGN_CENTER` for `VerticalAlignment`, but that is a horizontal constant. `ALIGN_MIDDLE` is the vertical one, so I'll switch to it.

The same pattern appears, copied, in the other export pages, so each one needs the same three edits. A test should download the PDF and check two things: the body starts with the PDF header and ends with the end-of-file marker, with nothing trailing. It should also check that the disposition header's filename is quoted and holds the full timestamp. A visual check can confirm that the headers are centred vertically.